The relation analyzer does nothing yet. Calling Analyze on any of the three presets (Complete, WithoutFriendship, Consanguine) throws NotImplementedException, and the static presets are never initialised. Given two people, the analyzer should describe how the second stands to the first over the shortest route between them. That result should carry the short name, the detailed description and whether the two are related by blood. It should return null when no route exists or when both are the same person. Each preset should honour its scope: everything, everything except friendships, or blood links only.

Right now RelationAnalyzer only declares its networks and the Mode enum. The three static properties are bare getters with no initialiser, so they are null, and Analyze throws NotImplementedException. The fields _consanguineNetwork, _partnersNetwork, _friendsNetwork, _withoutFriendshipsNetwork and _completeNetwork are never assigned. The building blocks exist alongside it. RelationNetwork gets a constructor that takes a link selector and another that merges several networks, plus a breadth-first FindRoute that returns the edges or null. Route wraps an edge list and works out whether the relation is by blood.

The main design decision is how to split a person's links among the networks. The obvious split would be parents, children and siblings as blood, and partners separately. That is wrong for step relatives, because a stepfather would then count as consanguine. So I filter the Parents, Children and Siblings dictionaries by RelationAttributes.IsStep. Non-step links form the consanguine network. Step links go into the partners network next to Partners, since step kinship comes through a partner. Friends are a plain list, so I pair each friend with RelationAttributes.Empty. The two wider networks are then just merges: the without-friendships network is consanguine plus partners, and the complete network adds friends on top. I build them in a private constructor that takes a Mode, and each static property calls it with its mode. Analyze picks the network for _mode, runs FindRoute, and wraps a non-empty result in a Route.

Edge cases: FindRoute returns null when there is no path. When from and to are the same person, the predecessor walk stops at once and the list is empty. Both cases must come back as null rather than a Route with no edges, so I check for a count above zero. Because FindRoute rebuilds its nodes on every call, changes to relatives after the analyzer is created still show up. That matters here because the presets are process-wide singletons.

A test should build a small family and check several things. Complete should name a cousin on the mother's side with the right short and detailed text and mark it consanguine. It should also resolve in-laws and step relatives through partners. Friends should be reachable only under Complete. Consanguine should give null for a route that needs a partner. The same person, and unconnected people, should both give null.